The car state that starts the drive out of the library has a name about waiting on the road-to-base route. That misleads anyone reading the state machine. It should be named for leaving the library, as a counterpart to BACK_LIBRARY, with behaviour unchanged.

In LateUpdate, when m_curState is WAIT_ROAD2BASE, the code plays m_Somke_PS if it is not already playing. It then switches at once to WAIT_ANIMATOR, so the sounds and tweens that follow start only once. That makes it a one-shot "car drives out of the library" step, the mirror of BACK_LIBRARY. Its name talks about waiting, which is the wrong word for a one-shot state. The class summary lists it among the one-shot states, and the inline comment says the state is left on the first frame, so both must use the new name too.

I'm renaming the enum member rather than adding a new state with the old one as an alias. That keeps one meaning per value and adds no extra branch in LateUpdate. The new name, OUT_LIBRAYR, is spelled oddly. It must match the CarState definition exactly, and every place that sets or checks the old value needs the same update. I still need to find those callers. Any serialized or inspector-stored values are probably numeric, so they should keep working. A test should confirm that entering the renamed state plays the smoke once and moves to WAIT_ANIMATOR on the first frame.